Three problems in the SmartExceptions rule editor. Toggling the check box of a rule that is not selected updates the selected rule instead. A new selection rule that gets checked without being selected can affect the wrong entry or be left unforced. Pressing the file browse button while the file name box is blank throws instead of opening the dialog, and the chosen file-type filter is not remembered for the next browse. Resetting the controls leaves the "capture variables" box checked when it should be cleared. Each of these should behave as the user expects.

In exceptions_list_ItemCheck the handler ignores e.Index and reads exceptions_list.SelectedItem, and it does nothing at all when nothing is selected. A check change is not tied to the selection, though. A user can click the box of another row, and AddListItem checks a new selection rule without selecting it. In those cases the enabled flag of the wrong ExceptionData2 changes, or the separator and selection-rule forcing is skipped. I will look the item up with exceptions_list.Items[e.Index] and drop the SelectedIndex guard. The existing rules stay the same. Non-selection rules follow the new value. Selection rules are forced back to Checked. Anything that is not an ExceptionData2, meaning the separator string, is forced to Unchecked. I keep the rules and only fix which item they apply to.

The browse handler calls Path.GetDirectoryName on filename.Text directly. The comment claims that an empty string gives null, but it throws for a blank path. I will only call it when the trimmed text is non-empty and otherwise use null. The code that follows already treats a null result as "no folder", so no other path needs to change. A root path still gives null as before. I also want the filter the user picked to carry over to the next browse. I will store ofd.FilterIndex into open_file_dialog_filter_index after ShowDialog, whether the user pressed OK or cancelled. I need to check that the dialog is actually seeded from that field when it is set up, and probably it is. Otherwise storing the index has no effect.

The reset branch sets capture_vars.Enabled = false twice. The surrounding lines disable a control and also clear it, for example dont_log.Checked = false. So the second assignment is clearly meant to be capture_vars.Checked = false. That is a one-word fix.

Tests should cover three things. First, toggling an unselected, non-selection rule changes that rule's enabled flag and leaves the selected rule alone. Second, the separator cannot be checked, and a selection rule cannot be unchecked, even when it is not selected. Third, browsing with an empty file box opens the dialog without an exception. If practical, they should also check that the filter index persists between browses and that a reset leaves capture_vars unchecked.